The team logo on this group control sometimes breaks or goes stale. It can stop drawing once its source is released, or keep showing the previous team's logo when the new one fails to download or load. The claim label can also throw when its text is so narrow that no character fits. A logo should stay valid after loading, or be cleared when loading fails. An over-long claim should always collapse to something with "...", even "..." alone, and never crash. The same fixes go to the sibling group controls.

Both logo paths (initial data and the later refresh from m_data) open the cached file with File.Open and call Image.FromStream. They then take img.Clone() as the picture box's BackgroundImage. The nearby comment says the clone is what lets the source image be disposed and the file closed. But a clone of a stream-backed GDI+ image probably still depends on that stream's data, so once the stream is closed the logo can fail to draw. File.Open also holds the cached file open while loading, which can probably clash with another read of the same cached file. I will read the file fully into a MemoryStream, so no file handle stays open. I will build a new Bitmap from the loaded image, so the result owns its own pixels. I will keep the comment's intent and reword it to say a copy of the pixels is what allows closing. I will apply the same change to the sibling control that loads the team logo the same way.

Both catch blocks are empty today, so a failure leaves whatever image was there before. On a reused or refreshed control that is a wrong logo. I will set BackgroundImage to null in the catch. The clerk avatar control resets to Resource1.userInfo_default instead, but I don't know of a default team logo, so clearing is the honest choice here.

For labelClaim, when charFitted is smaller than s.Length the code keeps charFitted - 1 characters and appends "...". If charFitted is 0, that length is -1 and Substring throws. I will clamp the length at zero with Math.Max, so the label shows "..." alone. Tests should cover two things. A very narrow claim label should end up showing just "..." without throwing. A failed logo load after a successful one should leave BackgroundImage null.